In the report definition panel, the Move Up and Move Down buttons for picked breaks and picked sorts do nothing. They are enabled when the move would be valid, but clicking them leaves the order of the list unchanged. Users cannot reorder breaks or sorts after adding them. They have to remove items and add them again in the order they want. The buttons should move the selected picked item one place up or down, and afterwards the enabled state of both buttons should reflect the item's new position.

The four commands MoveBreakUp, MoveBreakDown, MoveSortUp and MoveSortDown are already generated as relay commands with CanMoveBreakUp, CanMoveBreakDown, CanMoveSortUp and CanMoveSortDown guards, but their bodies are empty. Clicking an enabled button therefore changes nothing. All four do the same work on an ObservableCollection<PickerItem>: find the one selected item and shift it one place. So I'll write a single static helper that takes the collection and an offset. It finds the selected item with Single over IsSelected and ExtraData not being null, and calls Move from its index to index plus the offset. ObservableCollection.Move raises a single move notification, which is better than a remove followed by an insert because the bound list keeps the item instead of dropping and re-adding it.

The helper does no bounds checking of its own. It relies on the CanExecute guards to block moves past either end and cases where zero or several items are selected. I should confirm those guards check the same conditions. Single throws if they ever disagree, and moving up from a header or down at the last item would go out of range. Once the item has moved, its position is different, so each command must call NotifyCanExecuteChanged on both its own command and the opposite one. Otherwise an item moved to the top would leave the Up button enabled. The sort tab also requeries these commands when the selection changes, and that part is handled elsewhere.

Tests should cover moving a middle item up and down, moving an item to the first or last position and checking that the matching command then reports that it can't execute, and confirming that the other items keep their relative order.